This driver, like its siblings, is full of bare numbers: 255 and 0 for the LED, 10 and 500 for delays, 5 for the low-battery limit, and 1 and 16 for the scan status bits. A reader cannot tell what 255 means versus 254, or why the limit is 5, without reading the comments. The same values are repeated across several drivers, so they can drift apart. I want these values to have meaningful shared names and clearer local naming, with no change in device behaviour.

Right now the scan path sets the LED to 0 before the ambient scan and to 255 before the lit scan. It waits 10 ms for the LED to settle, then sets the LED back to 0. Any failed LED switch disconnects the device with ErrorInternal. The LED test drives the LED to 255, waits 500 ms, then switches it off. PowerState requires the rounded BatteryLevel to be above 5, or external power. The API code starts at 1 and ORs in 16 when ambient light is detected, so a bright reading gives 17. All of these values are literals, and the sibling drivers repeat the same 255/254/0/10/5 literals in their own MeasureRaw, MeasureAmbient and LED test code.

The problem is not a bug. The meaning of these numbers lives only in comments. 255 versus 254 is the difference between the 5000K and 6500K LED levels. The other drivers pair those levels with the D50_2 and D65_10 coefficients, so a typo there would silently swap calibrations. Naming them once in the shared constants type and referencing them everywhere makes that pairing readable. It also leaves one place to change. I'll use IDeviceTypeAConst for the LED values (LED_VALUE_OFF, LED_VALUE_ON_5000K, LED_WARMUP_MS, LED_TEST_MS), BATTERY_LEVEL_LOW for the power limit, and named status bits for the API code. IDeviceTypeBConst probably already carries STATUS_SCAN_COMPLETED and STATUS_AMBIENT_LIGHT_DETECTED. I still need to confirm that its values are 1 and 16, and that using that type's constants here is right and not a coincidence of equal numbers.

An obvious alternative is private constants in each driver class. That keeps each file self-contained, but it would reproduce the duplication I'm trying to remove. Another is an enum for LED levels. SetLedAsync takes a byte, so an enum would add casts for no real gain. Plain shared constants fit the existing call sites unchanged.

The main risk is changing a value by accident. Each constant must equal the literal it replaces: off is 0, 5000K is 255, warm-up is 10 ms, the LED test is 500 ms, and the battery limit is 5. The battery comparison stays a strict greater-than on the rounded level. A raw 4 rounds to 0, and the rounding uses banker's rounding, so a raw 25 reports 20. The raw 4 still falls below the limit, while the raw 25 stays above it, and an unknown level still counts as 0. I'm not touching the 250 ms flashes in the other LED tests. They have no matching named constant yet, and inventing one is outside this cleanup. While here I'm also renaming BrightFlag to ambientLightDetected, since it's a local and should be camelCase and descriptive. I'm dropping the redundant (int?) cast on null in BatteryLevel, because the conditional already types as int?.

The other drivers need the same substitutions so the constants are actually shared. In one driver an unused ledTestResult local can simply become a bare await. I'll leave that driver's byte.MaxValue/MinValue in its LED test as is; it is already self-describing. The redundant float? casts on the temperature properties in another driver can also go. Anything else referencing these literals across the project still needs a search.

Tests should pin the observable behaviour, not the names. The scan sends LED values 0, 255, 0 in that order, and a failed switch disconnects with ErrorInternal. A bright ambient reading yields API code 17 and a dark one yields 1. The LED test sends 255 then 0 and succeeds only if both succeed. PowerState is false at a rounded level of 0 without external power and true with external power. For the dual-LED drivers, the 255 scan must stay paired with D50_2 and the 254 scan with D65_10.